When a portaloo hands the frog to a teleport target, the target releases it but never moves it, so the frog is left wherever it was instead of arriving at the destination. The frog should be set down at the teleport target's position and be free to move again.

Right now a placement marked isTeleportTarget takes the frog and calls Release() at once, then stops. Nothing in that path moves the character, so the frog is unlocked but stays where the portaloo was. The simplest fix sits in that same branch. Before Release(), I call ForceLocation on the frog's character with the target's transform. That reuses the existing character API instead of having the portaloo work out a position itself. It also keeps the "hand over, then release at once" rule that the comment describes, and I reword that comment to say the target places the frog where it stands.

In the Seats scene test, after the ragdoll check, I build a portaloo object with fjAutoDoorTrigger and fjTeleportPortaloo. Its target is a seat at (-10, 0, -12) marked as a teleport target. I let the scene play, trigger the frog into the portaloo's seat, and play again. The test should pin two things: the rider is no longer locked, and the character ends up within 0.1 of the target's position. Then NoExceptions() still holds.